The notification pop-up fails when the app runs somewhere other than Windows. The calls that note the foreground window and hand focus back to it throw, which breaks showing the pop-up. It should still appear there, just without giving focus back.

Right now Notification.Show records the current foreground window in LastHandle through GetForegroundWindow before calling MyBase.Show. Then frmNotification_Activated calls SetForegroundWindow(LastHandle) while IsLoad is still False, so the new pop-up does not steal input. Both are user32 calls, and that library exists only on Windows. On any other platform the call throws, so Show never reaches MyBase.Show, and the Activated handler throws as well.

The smallest fix is to put each call in its own Try/Catch that swallows the exception. Focus hand-back is a comfort feature, and losing it off Windows is acceptable. I could check the OS up front instead, but catching the failure covers any platform where the import doesn't resolve. It needs no new state, and the Windows path stays untouched. If the first call fails, LastHandle keeps its default. The second call will then probably fail too and be caught. A test should show that Show still displays the form when the native call throws, and that IsLoad still becomes True once Shown runs.